The test suite builds an empty CAD document in many places by repeating the same factory lookup and cast. Two test classes even keep private copies of one helper. Tests should get a fresh, empty document from one shared place, so that how the start creates a document is defined once.

At present `ProductBuilder.FrameWithBoltsAndNut` and several test classes each write `(ICadDocument)CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument)` inline. The import tests and the Inventor licence tests each declare a private static `NewDocument` that does exactly that. The cast and the factory enum are spread everywhere. If the way a document is created ever changes, every copy has to be found and fixed. `ProductBuilder` is already the shared static helper the tests use for building products and reading workspace tables, so a public `NewDocument` belongs there, and `FrameWithBoltsAndNut` can use it too.

The private copies go away, and their call sites switch to `ProductBuilder.NewDocument()`. The CSV, image, Excel and writer tests swap their inline expressions the same way. Once its last factory use is gone, the writer test file no longer needs the `Selmevex.Core.Framework.Factory` using. The Excel test still calls `GetImportFormat` on the factory, so it keeps that using. Behaviour does not change, and the existing tests staying green is the check. No new test is needed.